The digital input port panel, DIPort_Panel in the DIPanel namespace, names its main split container and its port tab control with a "do" prefix, as if they belonged to the digital output panel. That makes the designer's component tree confusing and invites mistakes when someone edits the input panel and thinks they are working on the output one. The input panel's controls should carry input-style names that match what they are for. Layout, behaviour and appearance must stay exactly as they are, and the designer should still open the form cleanly.

The panel's designer code declares a SplitContainer field called do_splitContainer and a TabControl called doPort_tabControl. Everything else in the panel reads as digital input: the namespace is DIPanel, the class is DIPort_Panel, and there is a panel_diport. The two "do" names were probably carried over when this form was modelled on the output panel and never renamed. Right now do_splitContainer sits inside splitContainer1.Panel1. It holds OneSample_ledArray and chart1 in its top panel and panel1 in its bottom panel, split horizontally with SplitterDistance 172. doPort_tabControl sits in panel1 and holds the config, trigger and clock tab pages.

The fix is a plain rename: do_splitContainer becomes di_splitContainer and doPort_tabControl becomes diPort_tabControl. The rename has to cover every place the designer uses them: the field declarations, the constructors in InitializeComponent, the BeginInit/SuspendLayout calls, the Controls.Add calls on splitContainer1.Panel1 and panel1, the property blocks and their section comments, and the ResumeLayout/EndInit calls at the end. The Name string properties should change too, to "di_splitContainer" and "diPort_tabControl", so the runtime name matches the field. Every property value stays the same: the dock, border style, orientation, sizes, location, splitter distance and width, selected index, anchor and tab indices. Only the identifiers change.

I could leave the fields alone and just change the Name strings, or add a comment. That would leave the misleading identifiers in the code, where people actually read them, so it fixes nothing that matters. Renaming through the designer or a refactoring tool does the same job as editing the file by hand. I'll check that the result keeps the designer's usual layout so the form still opens without complaint.

The main risk is references outside the designer file. The panel's code-behind may use these fields, for example to collapse or resize the split container, or to select or enable tab pages. The task does not say whether other code files use them, so I'll search the project to confirm. A missed reference would fail the compile, so at least it won't go unnoticed.

Resources are a second risk. The designer creates a ComponentResourceManager for DIPort_Panel, and localized resource keys are tied to control names. If the .resx has entries keyed by "do_splitContainer" or "doPort_tabControl", they would stop applying. That needs a look at the resource file. Anything that looks controls up by their Name string, such as saved layout or settings, would be affected the same way and needs checking.

Testing is mostly a build and a visual check. The project should compile with no dangling references. The form should open in the designer with the same layout: the LED array and chart above the splitter, and the tab control with its three pages below. At runtime, the controls should be found under their new Name values. If there is an automated UI test, it should look up the split container and tab control by the new names and check that splitter distance and the tab page count are unchanged.